The collection fixup handlers in the Documentos entity set back-references through navigation property names that no longer match the child entities. Empresas_ResolucionesFacturacion exposes Documentos, not Documento, and Encabezados links back through Documentos1, not Documentos2. The data-access layer needs to build again, with each link kept in sync on both ends.

In this class, two fixup handlers react to collection changes. When items are added, they set the child's reference to this document. When items are removed, they clear that reference, but only if it still points here. For Empresas_ResolucionesFacturacion the handlers use item.Documento, and for Encabezados they use item.Documentos2. The entity classes on the other side now name these navigations Documentos and Documentos1. Other generated entities are being brought in line with the same naming in the same effort, for example Paises, Clientes_TiposIdent and Inventarios_Agrup2. So I rename the references here to match, and I leave the add/clear logic and the ReferenceEquals guard alone.

Encabezados probably has more than one reference to Documentos, so I still need to confirm that Documentos1 is the one paired with this collection and not another FK. I also need to check that the child's setter still stops the re-add loop through its back-reference check. A test should add a child, then assert that its reference points to this document and that it appears only once. It should then move the child elsewhere before removing it, and confirm the new link survives.